The game needs tidying up so it builds cleanly against the current framework and behaves as intended. The trial upsell prompt should appear based on how long the session has actually run, but today it reads the wrong part of the elapsed time. The crash crumb scatter relies on a matrix rotation helper that is probably unavailable to the build. The file also imports an unused storage namespace.

The upsell check takes the TimeSpan between now and realTimeStartOfGame and compares its Seconds property with UpsellScreen.TIME_TO_SHOW. Seconds is only the seconds component of the span, not the full elapsed duration, so the comparison does not measure how long the game has been running. TotalSeconds is the value the comparison means. The other conditions stay the same: Guide.IsTrialMode, and UpsellScreen.Instance being null so a second screen is never stacked on the one already open. While I am in this file I am also dropping the unused Microsoft.Xna.Framework.Storage import. Storage work seems to live in the engine's high-score and storage code now, so I should confirm nothing here still needs that namespace.

In the crumb loop, each crumb matrix is rotated by a random quaternion built from three angles in the range plus or minus pi over 2. It then gets its Translation set from the Lerp between posStart and posEnd. Matrix.Transform with a quaternion is probably not available to the build. Multiplying by Matrix.CreateFromQuaternion(rot) is the portable form. In XNA's row-vector order, crumb times rotation applies the crumb's own transform first and the rotation second, which as far as I can tell matches what Transform did. Any translation the product produces is overwritten straight afterwards, so only the orientation matters. A useful test compares crumb orientations from both forms for a few fixed quaternions. It should also check that the upsell appears only once, after TIME_TO_SHOW seconds of total elapsed time.